When a family item that uses a .txt file has types whose parameter lists differ, the txt-types window opens with an empty grid. For example, "Mesa 80" carries only Ancho and "Mesa 90" carries only Alto. No message appears, so the user sees no types and cannot tell why. Every type should be listed, each with its own parameters, even when later types bring parameter names the first one lacked. If loading still fails for some other reason, the user should be told instead of getting a silently empty window.

The form's loading routine builds the grid's DataTable from the types' "ListaDeParametros" strings. The columns come only from the first row that parses to at least one pair. Each later row is then written by assigning newRow[parameter.Parameter] for every pair it parses. If a later row names a parameter the first row never had, that assignment throws because the column does not exist. The exception lands in an empty catch, so the table is never bound to the grid. The existing comment even states that every later row must use only the first row's names. Real catalogues don't respect that, because each type may have its own subset of manufacturer parameters.

I could compute the union of all parameter names in a first pass before creating columns. But the loop already parses each row's pairs as it goes. The smallest correct fix is to add a string column when a name first appears, just before assigning it. Rows added earlier will have DBNull.Value in that column, which is fine for display. I'll rewrite the comment to say that a name first seen in a later row gets its own column when that row is added.

The empty catch should also go. I'll show a warning through Mensajes.MostrarAviso with a translated "Error al cargar los tipos de la familia" plus the exception message. Any other failure then becomes visible instead of leaving a blank grid.

The test should reproduce the failing shape. It needs a FamilyItem with Usetxt true, two manufacturer parameters Ancho and Alto, and two Tipos linked to the item, each with a Parameter_Tipos row for only one of the parameters. It opens FrmInfoFamiliaTxt under Ventanas.Cerrando, as InsertarTipo would. It asserts that no warnings were raised, then reads grdTiposTxt's DataSource by reflection and checks that the Name column holds both "Mesa 80" and "Mesa 90", sorted so row order doesn't matter. Asserting no warnings also guards the new error path.